In the sheet-writing code for the structure-weight block, the row just above the weight row holds the caption cells for the tail frame and tensioning variant. The local variable that refers to that caption row is named `row_down_2`. The name suggests a second "down" row and does not say what the row is for. That makes the caption-writing branches hard to follow next to `row`. Please give that variable a name that says it is the caption row. The name should read clearly alongside the existing comment, and the written output must not change at all.

Right now the code fetches `work_sheet_deiail.GetRow(row_BELT - 1)` into a variable called `row_down_2`, and it fetches `GetRow(row_BELT)` into `row`. The comment above the fetch already says the row above the structure weights holds captions. Every use of `row_down_2` is a `Cells[...].SetCellValue` of a Chinese caption string. At column 3 those strings are the tail-frame variants: 矩形尾架, 螺旋拉架 and 车拉架. At `col` they are the tensioning captions: 车式拉架, 导杆和支座, 车拉塔架 and 拉紧其他. Each caption sits next to a value that goes into `row.Cells[col]`. The name `row_down_2` says nothing about any of this. It reads like a positional leftover, even though the row sits above `row`, not below it. Anyone maintaining the `TS_特殊形式` / `LJ_拉紧_输入` branching has to work out which of the two rows is which.

I'll rename it to `row_caption`. That pairs naturally with the existing comment and with `row` as the value row. I'm not renaming `row` itself or the misspelled `work_sheet_deiail`. Those are probably used well beyond this block, and widening the rename raises the risk for little gain. A pure rename keeps the scope small.

Every reference has to change together: the declaration, the four caption writes at `Cells[3]`, and the four caption writes at `Cells[col]`. I should also search the rest of the method for any later use of `row_down_2` past the lines I'm editing. If one is missed, the build breaks. I also need to make sure no other variable in that scope is already called `row_caption`, so the new name doesn't collide with it. Behaviour does not change. The same row index, the same cells, the same strings and the same `col++` sequencing stay exactly as they are.

For verification, I'll generate the sheet for one input in each variant: `TS_特殊形式 == 1`, and `LJ_拉紧_输入` values 0, 1, 2 and 3. The captions in row `row_BELT - 1` and the values in row `row_BELT` should match output produced before the rename. A clean compile with no leftover references is the main check.